Source files across the solution, including the weather-station device code, carry stale `using` directives for namespaces they no longer reference. This causes compiler and IDE noise, creates false dependencies between projects, and hides the real ones. These unused imports should be cleaned up without changing any behaviour.

This weather-station file in the TalsaTix.Devices.WeatherStation namespace imports several namespaces it probably no longer uses. They include Babilon.Display.Dialogs and its FWhitelista sub-namespace, the Maps, FWhitelistaReport and DebugKimutatasReport report namespaces, CMRServer, DebugReport, TalsaTix.ES and Babilon.Display.UsefulWindows. They most likely come from copy-pasted headers, since a sibling weather-station file carries almost the same block. I want only the directives the code actually needs. I am deleting imports rather than adding aliases or global usings, because the goal is fewer apparent dependencies and not a different way of expressing them.

The risk is removing a namespace that is still used. That could happen through an extension method, through XAML code-behind needing a type, or through a name that would then resolve to a different namespace. I am keeping Babilon.Display, its Utils namespace, TalsaTix.Classes, DatabaseManager and WPF.Utils. The test is simply that the solution still builds with no new errors or ambiguity warnings, and that the weather-station UI behaves as before.